The three swap-lane modes in the ability rules are named Random, Limited and Targeted, and the names mislead designers. "Random" is the fallback behaviour: it steps one lane up or down and clamps at the field edges, not a uniform random pick. "Limited" actually means a random lane inside a configured min/max range. "Targeted" means moving into an enemy's lane. The mode enum in the rules model now uses names that say what each mode does. The swap-lane ability has to follow those names so it builds and behaves exactly as before.

SwapLaneAbility reads Rule.SwapLaneParameters in two places. During validation, if the mode is Targeted, it calls FindTarget and caches the result, because Action reads that target later. In Action it switches on the mode, and a null parameter rule counts as Random. Limited picks Random.Range(minLane, maxLane + 1), with the +1 because the int overload excludes the upper bound. Targeted floors the cached target's Grid.y. Random, together with the default case, does the edge-aware one-step move.

The enum in TrollsModel.Rules.AbilityParametersSwapLaneRule now names these modes Default, LaneRange and EnemyLane, so every reference here has to move: the validation check, the null fallback, the three case labels and the two comments that name the mode. I am not adding aliases or leaving the old names beside the new ones. A second spelling for the same mode would keep the confusion the rename is meant to remove. The mapping is strictly one to one: Random becomes Default, Limited becomes LaneRange, Targeted becomes EnemyLane. Default keeps sharing its body with the default label, so unknown values still fall back to the step move.

Behaviour must not change. A null parameter rule still resolves to the step move. That also means the null fallbacks to Stage's TotalField bounds inside the LaneRange branch cannot be reached through that path. I leave them alone because tidying them is a separate concern. The EnemyLane check in validation and the EnemyLane case in Action must stay in step, or Action would dereference a target that was never found. Rule data that stores the mode by name probably needs a look, since serialized values may still use the old names. Tests should pin down three things: a null parameter rule takes the step path, LaneRange results stay inside min and max inclusive, and EnemyLane lands on the floor of the target's lane.